Running the CRM connection check switches the CRM link on, but the flag is saved under one shared key. Every company in the installation then sees it as switched on, even though the check ran for only one of them. The flag should belong to the company that is open when the check runs. It should also appear under that company's name in the general settings list, so a user can switch it off again there. Separately, the monitor's server parameters entered through the accounting settings dialog should be enough to let the outstanding-invoices monitor open.

In FrmMain, after the settings form for the CrmTestSetup operation closes, the code writes True to the key returned by StringTable.Lookup(-1251480948) and calls Settings.saveSettings() straight away. That key has no company part. Settings are probably shared across companies, so one company's check sets the flag for all of them. That is the bug. The fix is to append CompanyKeySuffix.ForCompany(AppEnvironment.Company.GetKey()) to the key at that spot. I prefer building the per-company key at the point of writing over changing how Settings resolves keys. A general scoping rule inside Settings would touch every other setting. Here only this one flag needs a company.

Anything that reads the flag has to build the same suffixed key, or it will quietly keep reading the old global value. I still need to find those readers and fix them. An existing global value from earlier runs will no longer be read. That is probably acceptable, because the connection check writes the per-company key again the next time it runs. The general settings list also has to offer the suffixed key as a row, or the user cannot switch it off. Whether it already does needs a look.

The test drives the real settings dialogs. A small helper starts a short Timer and then performs the action that opens the dialog. On each tick it looks for an open form named "SettingsForm", writes the value into the row of "SettingsGrid" whose first cell matches the key (when such a row exists) and sets DialogResult to OK. Passing Nothing as the key just confirms the dialog unchanged. The CRM part of the test does exactly that through the CrmTestSetup flow.

The test should pin down three things. First, with settingInvoiceDayofMonth cleared and then set to "15" through the accounting settings, opening the monitor brings up FrmMonitorOutstandingInvoices. Second, after the CrmTestSetup dialog, Settings.getBooleanValue on the company-suffixed key is True. Third, setting that key to "False" in the general settings dialog makes it read False.